Several test classes each capture console output in their own way: local helpers or inline try/finally redirections of Console.Out. Most do not synchronize the writer, so lines printed by server threads can be lost or garbled. Console capture should behave the same in every test and include output from other threads.

Today the menu test in this file redirects Console.Out to a StringWriter inline, runs "dialog Quit", restores stdout in a finally block, and checks for "task moved to the back". ActionsTests and SocialTests each have their own private Output helper. RaceTests repeats the inline pattern. Only ServerTests wraps its writer in TextWriter.Synchronized, which it needs because server threads write to the console while the action runs. A plain StringWriter is not thread-safe, so those copies can drop or mangle lines from background threads.

I'll add one TestEnv.Output(Action) that restores Console.Out in a finally and wraps its writer in TextWriter.Synchronized. All these callers then use it, and the private helpers and the now-unused System.IO import in ActionsTests go away. In ServerTests the asserts that were inside the try now run inside the lambda, and the final Except check runs on the returned string. Every existing assertion should still pass, including the ones in this menu test.